The device drivers fail to compile against the reworked base-device API. Its read helpers, such as ReadPVUnitCode, now return their value through an out parameter with the flag first. The SensorUnit01 and SensorUnit02 getters in this driver still pass by ref and need to match, so the driver builds again.

The SensorUnit01 and SensorUnit02 getters each zero a Byte, call ReadPVUnitCode(false, ref value), report the HartError through ManagerPropertyHartError and return the byte. The base-class read helpers have moved to out parameters. Other drivers are being changed the same way: ReadPV, ReadVolatilePV, ReadVolatileSV and ReadVolatileTV all go to out. The new common device also reads LRV through ReadLRV(false, out value). A ref argument no longer binds to that signature, so this file stops compiling. The fix is to pass out value in both getters.

I keep the Byte value = 0 initialisation. It is redundant under out, but harmless. The comment says the getter returns 0 when the read fails, and with out that now depends on the callee assigning 0 on error, which probably needs a look. Other drivers in the family get the same edit. A test should check both getters return the read unit code, and what they return on a read error.